When the shortcut list is rebuilt and the selected shortcut is still present but has moved to another position, the stored index stays stale. Scrolling then targets the wrong spot. With a single entry, the scroll position is computed by dividing by zero. Selection should follow the shortcut, and scrolling should stay valid for any list size.

After a refresh, the view keeps `current` if it is still among `pooler.Shortcuts` and only reapplies the visual selection with `SelectInstance(pooler.Get(current))`. It never updates `currentIndex`. If entries were inserted or removed before the selected one, the index still points at the old slot. The scroll math uses that index, so it scrolls to the wrong place. I recompute the index in that branch by counting the shortcuts that come before the first one equal to `current`, using `TakeWhile`/`Count`. Because the branch is only reached when the shortcut is present, the count is its real position. A sibling view with the same refresh logic needs the same fix.

The scroll fraction divides by `count - 1`. With exactly one entry, that divisor is zero. I clamp the divisor with `Mathf.Max(1, count - 1)`, so the single entry maps to 0, which means top for vertical and left for horizontal.

Tests should cover a list with one entry and a selected item that shifts position after a refresh.